The financial record screen's arrecadações grid does not carry the contributor's name for each row. The data loaded after choosing a contribuinte probably includes that name, but the grid has no column for it, so the value is not available when working with a selected row, for example when suspending one. The grid should keep the name with each row without showing it, and the other columns should keep their current captions and visibility. Listing a contributor's arrecadações and suspending one should then work end to end with no error messages.

Today the gridDam SuperGrid has a fixed set of GridColumns, each bound through DataPropertyName. colDamNmTributo is bound to nm_tributo, sq_contribuinte to sq_contribuinte (hidden), and colDamSqTributo to sq_tributo (hidden). None of them is bound to nm_contribuinte. Any code that reads the contributor's name from the selected row, such as a suspension flow that shows or records who the debt belongs to, has no cell to read it from.

The fix I have in mind matches how the form already handles sq_contribuinte and sq_tributo. I will add a hidden GridColumn, colDamNmContribuinte, bound to nm_contribuinte with the header "Contribuinte", and register it in PrimaryGrid.Columns after colDamSqTributo. Its field declaration goes next to colDamNmTributo. This keeps the value in the row without changing what the user sees. I prefer this to looking the name up again from dlContribuinte or a fresh query, because the row already carries the value and that would add another round trip.

While doing this I will also change the column Name values so they no longer equal the data field names: "nm_tribut", "sq_contribuint", "sq_tribut", and "nm_contribuint" for the new column. DataPropertyName stays the actual binding key. My guess is that a Name identical to a DataTable column can make the grid, or code that searches by name, resolve the wrong thing. I still need to check that, and I need to search the project for any lookups by column Name, such as Columns["sq_tributo"], so they keep working after the rename. Both the field sq_contribuinte and the designer member names stay as they are. Only the Name strings change.

Edge cases: the new column has to stay hidden so the visible layout of HeaderText "Tributo" and the rest does not change. If the query feeding the grid does not return nm_contribuinte, the column will just be empty, so I need to look at the query as well. Placing the column after colDamSqTributo keeps the existing column indices stable, which matters if anything reads cells by position.

A test should insert one contribuinte, one tributo, and two arrecadações, one of them with a fully paid parcela. It should then type the contributor code into dlContribuinte and take the grid's PrimaryGrid.DataSource as a DataTable. It should assert that the table is not null, that the rows come back in the expected order by sq_arrecadacao, that only the pending one stays after filtering, and that suspending one produces no message starting with "Erro". A small helper that acts on a modal dialog once it becomes visible will let the test drive the suspension confirmation.